The dossier TOC exports fail or produce bad output in several situations. When a node has no matching title description, either no entry at all or an entry with an empty description, the title lookup crashes instead of giving a blank title. In the HTML export, titles, link targets or lifecycle operators that contain characters such as &, < or > come out as broken markup. Running the PDF export more than once in the same process can fail when the font setup is repeated. All three export paths should keep working in these cases.

The title lookup takes the list in `titleDict[currentKey]` and picks either the first description or the one whose `Code` matches `lang`. The language branch already uses `?.`, but `.Replace("\n", "")` runs on the result unconditionally. A missing language match, or a null `Description`, therefore gives a NullReferenceException. The branch with no language calls `.Description` directly on `FirstOrDefault()`, which fails on an empty list. I want both branches to pass null through and then fall back to `string.Empty`. That keeps the next `Regex.Replace` and `.Trim()` valid and produces an empty title rather than an aborted export. A list that is present but has no matching language code is the case a test should cover. So is a list that is present but empty.

In the HTML builder, leaf nodes interpolate `node.fullTitle`, `node.XlinkHref` and `node.LifeCycleOperator` straight into the `<div><p>` markup. Any reserved HTML character in a title breaks the output. I'll wrap each dynamic value in `WebUtility.HtmlEncode` and leave the literal `&lt`/`&gt` wrappers around the href as they are, because those are intended markup. Encoding the whole string instead would escape those wrappers too. `WebUtility.HtmlEncode` returns null for null input, so a null operator still shows empty inside the parentheses. The expression `node.LifeCycleOperator ?? node.LifeCycleOperator` is redundant, and it is unclear what fallback was meant. I'll keep its behaviour and only encode it. The non-leaf branch of that method probably needs the same encoding, and I still need to check it. A test should feed a title containing `&` and `<` and check that the output holds the escaped entities.

Both PDF export methods set `GlobalFontSettings.FontResolver = new FontHelper()` on every call. The resolver is process-wide, and PdfSharp probably rejects a change once fonts have been resolved. That would explain why the second export in a running service fails. I'll assign it only when it is still null, in both places. I could move the assignment into startup code instead, but that would touch other files. The null check keeps the fix local and still works if the exports are the first PDF code to run. There is a small race if two exports start at the same moment, each sees null, and both assign. I'll accept that for now.

For tests, I'd call `ExportToPDFFile` twice in a row within one process and check that the second call succeeds. I'd do the same for the other PDF export method.